Two problems show up when editing forwarding instructions. First, cancelling or closing the delivery selection dialog wipes the whole delivery list, when it should leave the list as it was. Second, harvest dates and coordinate dates for landings sometimes come out one day earlier than the date the user picked. This happens when the local time zone is ahead of UTC. Both behaviours lose or corrupt what the user entered. Cancel should change nothing, and saved dates should match the calendar date the user chose.

The dialog callback always runs `LeveransCollection.Clear()` and then reads the `List<Leverans>` out of `dialogResult.Parameters` under `Resources.UserIdList`. It never checks how the dialog was closed. On a cancel or close, the parameter is probably missing or null, so the list is emptied and nothing refills it. The fix is to return early unless `dialogResult.Result` is `ButtonResult.OK`. The existing comment says a null or empty list leaves the collection empty, and I keep that for an OK result. It only makes sense once the user has confirmed. The guard has to come before the clear, or the early return achieves nothing.

The date bug comes from building `HarvestDate` and `CoordinateDate` by calling `ToUniversalTime()` on the picked date, formatting it as "yyyy-MM-dd", and parsing it back. A date picker typically gives a local midnight. Converting that to UTC in a zone east of Greenwich lands on the previous day, and the formatted string then carries the wrong calendar date. The intent is clearly to keep only the date part. So I drop the UTC conversion and format the local value directly. I could switch to `.Date` and skip the string round trip, but keeping the format-and-parse pattern changes less. Both places, the `LocationDefinition` mapping and the per-landing `CoordinatesType`, need the same fix. The `DateTime.MinValue` fallback when the checkbox is unchecked stays as it is.

Tests should cover three things. Cancelling the dialog leaves `LeveransCollection` untouched. OK with a list replaces the collection. In a UTC+ time zone, a harvest date and a coordinate date at local midnight serialize to that same calendar day.